The text editor's WPF dialogs, including the favourite-symbol editor, write the WPF label control as a bare `TextBlock`. The editor code now also needs the native DgnPlatform text block type under the same short name, so the bare name probably becomes ambiguous and the UI assembly stops compiling. I want every WPF label usage in these dialogs to name the WPF control unambiguously, so the native type can be used freely alongside it. The dialogs must look and behave exactly as they do now: same captions, alignment and bindings.

In `FavoriteSymbolModalEditor` the font, code point and description captions are built as `TextBlock` instances. They are right-aligned and vertically centred, and their text comes from `DgnDisplayUIStrings`. `lblCode` is another `TextBlock`, and its text is bound through `TextBlock.TextProperty` with a `FavoriteSymbolCodePointValueConverter`. All of these rely on `TextBlock` resolving to `System.Windows.Controls.TextBlock`. Code in the `Bentley.DgnPlatform.TextEditor` namespace now works with pointers to the native `TextBlock` while also importing `System.Windows.Controls`. Once both are reachable, the short name probably no longer resolves to one type.

I am choosing to write `System.Windows.Controls.TextBlock` in full at each use. A per-file `using` alias would also work. However, the same edit has to go into several dialogs: the field editor, the tools list, the indentation editor, the EDF editor and its tooltip converter. Writing the full name needs no extra declarations and reads the same everywhere. I am not renaming or qualifying the native type, because it carries the domain meaning in this namespace and is used through pointers.

Object creations and declarations are not the only places that need the change. Static member references such as `TextBlock.TextProperty` in `SetBinding` also bind to the short name, so I qualify those too. Object initialisers, like the wrapping tooltip, and `var` declarations need the qualified name on the constructor. Fields such as `m_linkTypeLabel` need it on their declared type. Other files in the assembly may still use the bare name and need a look. The main check is that the assembly builds cleanly. Beyond that, a quick UI check should confirm that the favourite-symbol dialog still shows the right-aligned captions and the converted code-point text.